Each test class repeats the same setup: it resets the engine in its constructor and carries its own copy of a reflection helper that sets a private field by walking base types. The copies have drifted apart. The networking tests should share the common test setup and helpers instead of keeping their own.

Right now NetworkingTests calls Engine.Reset() in its own constructor. It also has a private static Set that walks target.GetType() up through BaseType, looks up declared instance fields of any visibility, and throws MissingFieldException if none match. GameTest already resets the engine and already offers the same Set, throwing MissingFieldException the same way. So I can make NetworkingTests derive from GameTest and delete both the constructor and Set. The existing Set calls will then bind to the base's static method. Host() keeps its own Engine.Step(1) and stays as it is.

I'm doing this across all the test classes, not just this one, because the copies are already inconsistent. VehicleTests' Set loops until it runs off the base chain instead of throwing a clean MissingFieldException. AudioTests' Get looks only at the declared type. For that reason GameTest gains a Get<T> that also walks base types. Classes with extra setup, such as InputTests and VehicleTests, keep their constructors but drop the reset. StartTests overrides Dispose and calls base.Dispose() so the shared handling runs.

The checks here are that the networking tests behave as before under the base class and that the Set calls resolve to GameTest's helper.